The customize screen identifies the three sticker equipment slots by bare integer literals (1543002971, 538936711, 529821625). These numbers are repeated in several methods, and nothing says what they mean. The board slot has the same problem in the deck shop, board purchase, results and main menu screens. Each slot ID should be defined once and referred to by a readable name, so the IDs cannot drift apart and the code states which slot it means.

Right now GUICustomizeScreen maps a sticker position (1, 2 or 3) to an equipment slot ID. It does this in three places: when setting the slot through EquipmentManager.instance.SetSlot, when checking whether an item is equipped, and when reading back the equipped item, where it returns -1 for an unknown position. Each of those switches repeats the same three magic numbers. A typo in any one of them would quietly read or write the wrong slot. Nothing would flag it, because the value is still a valid int. The board slot ID 922063207 is copied the same way across DeckShopCollectionEntry, GUIBoardPurchaseScreen, GUIResultsScreen and GUIMainMenuScreen, including the InventoryManager.GetNumberOfItemsForSlot calls.

I'll give these IDs named constants on GameManager (slot_Sticker1, slot_Sticker2, slot_Sticker3, slot_Board) and swap every literal for its name. GameManager is already used from all of these screens, which makes it a natural home. A new enum would force casts at every SetSlot and GetSlot call that takes an int. The values have to stay exactly the same, since saved equipment data is probably keyed by them. Behaviour must not change, including the default case falling through to sticker 1 and the -1 return. Other uses of these literals in the project still need a search. A simple test would set and get each sticker position and the board. It should check that the same slots are hit as before and that the constants equal the old numbers.